The web view can stall. After the game receives a message that has no arguments, or a second message carrying the same timestamp and type as the last one, it never asks the page for the next message, so the message queue stops draining. Every incoming message, including these, should always lead to a request for the next one.

The message handler drops a message when its timestamp is not newer than the last one and its type matches the last type. That branch returns early, and it skips the call to "requestNextUniWebViewMessage()" that the normal path makes when ActivelyRequestMessages is set. So the page waits forever. Messages without a query string probably take a similar path that never reaches the request; I need to check where "GetPlatform" without "?" is parsed. The fix is to issue the request on every exit path and keep the deduplication. Removing the deduplication would be wrong, because it is intended.

I'm also making DoOnMainThread's queue a ConcurrentQueue drained with TryDequeue. Web view callbacks may enqueue from another thread, and checking Count and then calling Dequeue can race.

The test clears EvaluatedScripts and then sends "GetPlatform" bare, which must still emit setPlatform. It then sends "LockedStatus?timestamp=5" twice. It expects exactly three request calls, one for each of the three messages.